Sign-in to the web API has no way to set a redirect URL: the client application is built once, at class load, with only the client id, authority and token cache. Callers need to give a redirect URL, and the next sign-in should use it. Silent sign-in should still reuse tokens cached from earlier runs. The sign-in code also needs to work with the newer builder-style Microsoft.Identity.Client API.

Right now `PublicClientApp` is a static readonly `PublicClientApplication`. It is built with the old constructor from `ValidAudiences[0]`, `Authority` and a `TokenCache` that `TokenCacheHelper.GetUserCache()` creates and wires up. In the newer MSAL API the redirect URI is fixed when the app is built. The app also owns its token cache, which is reached through `UserTokenCache`, so the helper can no longer create one. The cleanest fit is to build through `PublicClientApplicationBuilder` with `WithB2CAuthority`, adding `WithRedirectUri` only when a URL has been set. The app is built lazily and cached in a field. Setting a redirect URL clears that field, so the next access rebuilds the app rather than trying to change an immutable instance.

After each build, the new app's `UserTokenCache` is passed to the helper. The helper registers its before and after access callbacks whenever the cache it is given differs from the one it holds, so a rebuilt app still gets the file-backed cache. Clearing `HasStateChanged` after a write goes away with the API change. The `Microsoft.IdentityModel` using is unused and can go.

Lazy creation is not synchronised, and neither is the helper, whose own comment says so. Concurrent first calls could each build an app.

The sign-in methods that call `PublicClientApp` probably need a look to move to the builder-style acquire calls.

Tests should pin down three things: repeated access returns the same instance, setting a redirect URL yields a new app that uses it, and the new app's cache has the callbacks registered.